The test Browser cannot drive the Edit and Settings screens yet. Clicking an Update or Add button does not reliably submit the form. Ticking a checkbox that is currently unticked fails. Textarea values read back with a stray leading carriage return when the page uses CRLF line endings. I want PostBack and Fields to handle these cases. Tests can then click real submit buttons, set any field by its short id, and compare textarea contents exactly.

Fields skips submit inputs and unchecked checkboxes, so neither shows up in the form dictionary. PostBack resolves each change through FieldName against that dictionary. For a checkbox that is currently off, such as chkAccordion_InitiallyHideTabs being set to "on", the lookup probably returns Nothing, and assigning form(Nothing) fails. I'll fall back to "Module$" plus the id, the same guess already used for the event target. Removing a field with Nothing no longer fails either. If the name is missing, Remove simply does nothing.

The button check has the same root problem. A submit button is never in the form, so the target is always the "Module$" guess. If the rendered name has a different prefix, the regex never matches, and the click turns into an __EVENTTARGET postback instead of a button submit. Guessing prefixes would be brittle. I'd rather find the button in the Html by any name ending in the control id at a word boundary, and post that exact name. The pattern assumes type comes right before name with one space, and it does not escape controlId. Both are fine for plain ids like cmdUpdate. The __EVENTTARGET path keeps its old resolution.

For textareas, the optional leading newline after the opening tag should accept an optional \r too. Otherwise the value starts with "\r". Tests should pin down a few things: adding a tab with its visibility checkbox cleared, ticking an unchecked setting, and cmdUpdate actually saving. They should also check that txtExistingTabContents reads back exactly.